UI code across the client finds or adds a component with the `??` operator on Unity components. Unity objects use their own null check, so this can keep a missing or destroyed component instead of adding one. Find-or-add should reliably return a live component.

Here the return button's relay comes from `GetComponent<ResultsLootSelectionRelay>() ?? AddComponent`. The `??` operator checks only for a true C# null and skips Unity's overloaded equality. In the editor, and for destroyed objects, `GetComponent` can probably return a wrapper that Unity treats as null but C# does not. The fallback then never runs, and `Configure` is called on a dead object. Replacing `??` with explicit `== null` checks would also work. I prefer `TryGetComponent` with a conditional, because it reports presence directly and, as far as I know, avoids the editor allocation for a missing component.

The existing comments about reusing a relay stay true. An existing relay is reused and a missing one is added, so there is still only one relay per button. The same pattern appears in other UI files, and each needs the same rewrite with its own clearly named out variable. A test should check that a single relay exists after repeated renders, and that one is added when none is present.